Today, when analyzing a sheet fails partway, for example while reading column count, zoom or the file's last write time, `Provide` swallows the exception and returns null. That hides the real cause. Callers should receive the original exception so the failure can be diagnosed and handled, not silently treated as "no sheet".

Right now `Provide` wraps its work in a try with an empty catch. A null sheet and a failure while building `ESheetInfo` both come back as null, so a caller can't tell whether there was nothing to analyze or the reading broke. The comments even say every failure is swallowed. I want a failure to reach the caller with its original stack and to keep returning null only when the sheet itself is null. Rethrowing with a bare `throw;` in the catch does that and leaves room to add logging there later. Removing the try altogether would work too, but this is the smaller edit. I'll update the two comments so they no longer say a failure returns null.

Callers of `Provide` probably rely on null to mean failure. They need a look, and any that should survive a bad sheet now need their own handling. A test should check that a null sheet still yields null and that a sheet whose column count or zoom read throws passes that same exception out instead of returning null.